The 047 business layer for Izix conversation sessions needs to refer to the session table's columns by name. Today SessaoIzixConversaTO has no column-name definitions, so that code does not build or has to scatter raw strings. Callers need a typed set of these column names on the TO.

SessaoIzixConversaTO currently defines only its TransferObject mapping to SSCDBMax and its DescricaoTO override. It offers nothing that the session business code (SessaoIzixConversaNegocio) can use to name columns. That code probably expects an eTags-style enum nested in the TO, like other TOs in the project. The same pattern appears alongside: operator, balance communication, remote-load log and language tables are each getting the column names their 047 readers expect. I'll add a nested enum whose member names are exactly the column names, from SIC_CODIGO through SIC_TOTAL_OUTPUT_TOKENS. Calling ToString() on a member then gives the column string directly. I prefer this to string constants because the consumer probably expects that enum shape, though how it actually uses the names still needs a look.

Spelling has to match the table exactly, including SIC_DEVICEID, SIC_SHAREDKEY and SIC_ENVIADOFENLELOR. If any name differs from the real column, the lookup fails at runtime rather than at build. Member order only matters if the consumer relies on numeric values, which I doubt. A test should map a populated row through the business layer and check that every field, token totals included, comes back filled.